In the category-name dialog's accept handler, the trimmed input sits in a local called `text`. That is vague next to `TxtCategoryName.Text` and the `CategoryName` property it feeds. Rename the local so it says what it holds. Behavior must not change: blank input is still rejected and valid input is still accepted.

Right now `OnAcceptClick` reads `TxtCategoryName.Text`, trims it, falls back to an empty string when it is null, and keeps the result in a local called `text`. If `string.IsNullOrWhiteSpace` is true, it shows a warning `MessageBox`, puts focus back on the text box and returns, so the dialog stays open. Otherwise it sets `CategoryName`, sets `DialogResult` to true and closes. The only problem is readability. A local called `text` sitting next to `TxtCategoryName.Text` makes the reader stop to work out which value is which.

I'm renaming the local to `name` because it matches `CategoryName`, which it ends up filling. The logic, the message text and the control flow stay as they are, and the local isn't used outside this method, so nothing else needs to change. There is no new behavior for a test to pin down. Existing checks should still pass: whitespace-only input keeps the dialog open, and a padded name comes back trimmed in `CategoryName`.